In the two distance-related properties of this model, the local variable that holds the walked distance in metres (steps times 0.75) is named `stepLength`. That name says "length of one step", which misleads anyone reading the conversion and speed code. Rename it so the code reads correctly. Displayed values and units must not change.

Both the formatted distance getter and the speed getter compute `TotalSteps * 0.75f` and store it in `stepLength`. The comment explains that 0.75 m is the length of each step, so the product is a total distance in metres, not a step length. The code then divides that value by 1609.34 for miles or 1000 for kilometres. In the speed getter it also divides by `Duration.TotalHours`, returning 0 when hours are zero. The name `stepLength` invites a reader to think the 0.75 factor is being applied a second time, or that the division yields steps per unit. Calling it `distance` matches what the value is, in both places.

This is a pure rename inside two getters. The arithmetic, the unit check on `ContextService.Instance.Registration.DistanceUnits`, the `{0:0.00}` formatting with `.00` stripped, and the zero-hours guard all stay exactly as they are, so behaviour is unchanged. The variable is local, so nothing else in the project should need touching. I might extract a shared helper for the duplicated metres-to-unit conversion, but that goes beyond the naming fix, so I'll leave it. Existing tests, if any, should still pass. A useful check pins 2000 steps to "1.50" km and "0.93" mi, and zero duration to speed 0.